Windows name the same window results and focus navigation modes in clashing ways. For example, Yes/YES and Ok/OK are both used, and the same up-down focus behaviour goes by UpDown, VERTICAL_MOVE, MOVE_UP_DOWN and VERTICAL_ONLY. The goal is one consistent naming for every window, so that callers and callbacks agree and the code stays readable.

In this window, the crafting coroutine reports GameConstants.WindowResult.Yes once ItemCreateExec finishes, even when crafting failed on the server. It then destroys the detail window and itself. SetFocus builds the focus component with OperationMode.UpDown. Across the windows, the same concepts are spelled differently: Yes and Ok in one casing, BACK or BackKey for going back, CANCEL for cancel. The focus mode for a plain vertical list also has several spellings. Because GameConstants.WindowResult and UIFocusableComponent.OperationMode are being settled on one name per concept, this file has to move too. Otherwise it would refer to names that no longer exist or that mean the same thing under different spellings.

Here that means YES and VERTICAL. The behaviour stays as it is: Yes is still reported regardless of server failure, the destroy order is unchanged, and the cancel key still only moves focus to the No button. Every other window that uses the old names needs the same update. A compile across the project, plus a check that up-down focus navigation still works in this window, should confirm nothing regressed.